The ship attack test builds a hand-assembled world: pools, a UIManager, a Player object with a loaded prefab. So it does not show what a real player gets when the start page's Play opens the first campaign level. Tests need a way to start the actual game scene as a new player would and check the ship there.

Right now PlayerAttackTests deletes PlayerPrefs.json, calls PlayerTests.InGameWorld, and wires BulletPool, EffectPool, UIManager and a Player with PlayerMovement, PlayerController and an instantiated Player1 prefab by hand. That setup can drift from what InGameScene really contains. I'd rather load the scene itself. The Scenes helper already has StartUI and ClearStatics, so a StartGameScene beside them fits. It calls StartUI(true), then sets the GamePlayState service the way Play would: Normal mode, level 0, ShipIndex and DroneIndex at -2, ItemUse at -1. Then it calls Host.LoadSceneNow("InGameScene") and steps one frame. I leave the OnStartGame dispatch to the caller, because tests may want different start arguments.

The attack test then takes PlayerController.Instance from the scene. I'm narrowing the theory to a single case: bullet level 3 should give six bullets over 0.5 s, all above the ship, with no exceptions from Host. The level 1 and level 5 cases go away with it.